The control-transfer view model that initializes PCmover no longer compiles against the current infrastructure and engine code. That blocks the build of the driven-transfer side, which needs to build and be testable without WPF. It should compile again without changing what initialization does.

The file imports `TransferManager.Infrastructure.PcmServiceEvents` as a namespace, but it is probably a class holding nested event types now. So a `using static` is what brings those types into scope. `InitializePcmover` passes `errorMessage` to `InitPcmover` by `ref`, while `InitPcmover` most likely declares it `out`. The trace call uses `nameof(GetThisMachine)`, but the method is reached through `ControlInterface`, so the bare name does not resolve. I fix each of these where it breaks rather than adding wrapper members or aliases, which would only obscure where these members live.

Switching to `out` means any value `errorMessage` held before the call is discarded. I still need to check that nothing earlier in `InitializePcmover` relies on that value. The trace text keeps the same method name. A test should show the project builds and that `DriveTransfer` still hands the wizard the engine address and the service connector.